The wildcard filter's column selection misbehaves when the filter condition refers to a column that isn't in the column list. Today the selection falls back to the last column, as if the user had picked it, and a never-resolved index can crash the code that writes the selection back. The wanted outcome: no column is selected in that case, and nothing is written back.

The getter for the selected column index starts at -1, meaning not yet resolved. It then increments the selectedColumnIndex field itself while walking Columns and breaks on the column whose ColumnType equals condition.Column. When nothing matches, the field is left on the last column's position. That silently selects a column the condition never named. It also means a later read treats the index as resolved, since the field is no longer -1. I'll count in a local variable instead and assign the field only on a match. An unmatched condition then leaves the field at -1. An empty Columns list also stays at -1, where before it did too.

The write-back path indexes Columns[SelectedColumnIndex] directly, and its comment already admits that -1 throws. Now that -1 is a real state meaning no selection, I'll guard it with SelectedColumnIndex >= 0 ahead of the existing ColumnType and WildCard checks, so nothing is written to condition.Column in that case. Other callers that read SelectedColumnIndex and index Columns probably need a look for the same -1 assumption.

Tests should cover four cases:
- a match at a middle position yields that position;
- no match yields -1;
- no match does not turn into the last index on a second read;
- write-back with -1 leaves the condition untouched and does not throw.